The polygon collider gizmo creates a new mesh for every path each time the gizmos are drawn, and those meshes are never freed. Selecting or viewing objects with this gizmo in the editor therefore leaks mesh objects steadily. Each mesh should be released once it has been drawn.

In the gizmo draw loop, DrawPolygonColliderGizmo counts pathCount down through the collider's paths. For each path it builds a fresh Mesh from collider.GetPath, sets the vertices and triangles, recalculates normals, and hands the mesh to Gizmos.DrawMesh. Nothing keeps a reference to the mesh afterwards, and a Mesh built in code is not collected automatically. Every repaint therefore leaves one orphaned mesh per path. The comment already notes that the Awake warning is about this allocation cost.

The smallest fix is to destroy each mesh straight after Gizmos.DrawMesh. I use DestroyImmediate rather than Destroy, because gizmo drawing runs in the editor, often outside play mode, where deferred Destroy cannot be used. Caching one mesh per path would also stop the per-draw allocation, but the meshes would then need rebuilding whenever the collider's paths change. I leave that aside and also update the comment to say each mesh is destroyed once drawn. A test, or a Memory Profiler check, should confirm that the mesh count stays flat over repeated repaints.